The UI form code carries small bits of ceremony that make it harder to read. Several temporary locals exist only to be used once on the next line. The Enter-key check compares the key character to a bare number. The goal is a tidier, easier-to-read version of these spots with exactly the same runtime behaviour. That means the same warning and "ok" images in the status picture box, the same Enter-to-save behaviour, and the same parsing of the additional-info string.

Right now the status-update routine creates an `Icon` local just to call `ToBitmap()` on `SystemIcons.Warning`. In the success branch it builds `imgStream` and `myImg` locals only to assign `picMsg.Image`. In the document-type check, `ia` holds `dt.InfAdic` only so the next line can split it on '|'. In `txtNrDoc_KeyPress`, `e.KeyChar` is compared against the literal 13. A reader has to know that 13 means carriage return to see that this is the Enter check. None of this is wrong, but it is noise. The same kind of cleanup is going through the neighbouring image and domain classes: the redundant `? true : false`, the extra casts, and the `value = value.Trim()` reassignments.

I plan to inline each single-use local straight into its assignment or call and to compare against `(char)Keys.Enter`, which is the same value spelled by intent. I considered going further, for example disposing the `MemoryStream` or caching the ok.png image. I'm holding back on that because it would change lifetime behaviour, and `Image.FromStream` probably needs its stream to stay open. This pass should stay purely cosmetic. The hard-coded path stays as it is.

The edge cases carry over unchanged. A null `dt.InfAdic` still throws at `Split`, exactly as before, since the inlining doesn't add a guard. A test, or at least a manual check, should confirm three things: Enter in the document-number box still triggers `salvaIndice`, the warning and ok images still show, and a pipe-separated InfAdic still gives the same fields.